When a wizard window is maximised on a display scaled above 100%, its content is arranged larger than the MDI client area, so it overflows or gets clipped. The maximised content should fill exactly the MDI client area whatever the DPI scaling.

In ArrangeOverride, when WindowState is Maximized, the code replaces the arrange size with the MDIClient's ActualWidth and ActualHeight, each multiplied by the M11 and M22 factors of WindowManager.TransformToDevice. ActualWidth and ActualHeight are already in WPF logical units, and arrange sizes are logical too. Multiplying by the device transform turns them into device pixels. At 100% scaling that factor is 1 and nothing shows, but at higher DPI the content is inflated by the scale factor. The fix is to pass the MDIClient's logical size straight through with no transform.

I am not converting the other way, for example by dividing by the matrix, because both sides are already in the same units. The re-measure that follows uses the replaced size, so measure and arrange stay consistent. The min/max handling that the comment refers to probably sets the window size in logical units as well, and that still needs a check so the two agree. A test should maximise the window at a scale above 100% and check that the arranged size equals the MDIClient's ActualWidth and ActualHeight.